When invoice creation or catalog loading fails, the error messages that come back to callers contain internal resource keys such as PayablesHeaderLinesMismatch, PayablesInvalidPostingDate, NextNumberSequenceUndefined and InstanceNotDefined, rather than readable sentences. Users and integrators see those codes in ErrorMessage and in the RESULT ERROR output and cannot tell what went wrong. Error messages should give the resolved human-readable text, for example that the invoice total does not equal the total of its lines, or that the posting date is not in an open accounting period.

The tests in this file currently assert that ErrorMessage and the command output contain the raw key names. The header/lines mismatch case must contain PayablesHeaderLinesMismatch. The closed-period posting date case must contain PayablesInvalidPostingDate. The missing next_number_gen row must contain NextNumberSequenceUndefined. The DataManagerException line in the command output must contain InstanceNotDefined. So the tests pin the unresolved key rather than the message. Since no other code file changes, the messages probably already resolve to readable text, or are expected to, and the tests are what lock in the key form.

I'll change each assertion to a fragment of the readable message: "does not equal the total of its lines", "is not in an open accounting period", "No next number sequence is defined for" and "is not defined". I'm choosing stable phrase fragments rather than the full sentence. The full text probably interpolates values such as amounts, dates, table names or instance names, and matching on those would make the tests brittle. I still need to check that each fragment matches the actual resource strings exactly, including the capital N in "No".

The rest of each test stays as it is. After the rejections, the payable table must be empty and next_number for PAYABLE must still be 1, so failed creates neither insert rows nor consume a number. The StartsWith checks on the RESULT ERROR lines and on the Bridevel.Data.DataManagerException line are also unchanged. What the tests should pin down is that callers receive readable text, while the side-effect guarantees stay in place.